The club events function shows the "show all events" link whenever the ShowAllEventsProperty holds any parseable boolean, even "false". Editors who set the property to false still see the link. The link should appear only when the property is true and be hidden otherwise.

Right now the getter reads ContentFunctionData.Property[ClubEvents.ShowAllEventsProperty]. It returns an empty string, meaning the link is visible, when the property is non-null, its string form is non-empty, and Boolean.TryParse succeeds. The parsed value in showAllEvents is never checked. The comment even records that "false" shows the link. So the setting works only as "present or absent", which is not what an editor expects from a boolean.

The smallest fix is to also require showAllEvents to be true in the same condition. Missing, empty, unparsable or false values then all fall through to "hidden". I keep the TryParse approach instead of a plain string comparison, so case variants like "True" still parse. The comment needs rewording to match. Tests should cover "true" giving an empty string, and "false", empty, null and garbage each giving "hidden".